The breakable joint component no longer builds against the current joint asset, physics, audio and action-tracker APIs. It still reads asset sections and types that are gone. Code that builds structure parts at runtime also cannot create a breakable joint from its asset and effects offset, or bind it to its part's entity. I want the component to compile against the present data layout. It should keep its break, decompression-warning, connection-lookup, mass and gizmo behaviour. It should also be possible to construct it and wire it to an entity from code, so parts can be assembled without relying on Awake.

Right now the component reads its asset through sections called Breakable, Decompression and Staggers. Examples are m_Asset.Breakable.BreakSFX.UseSFX, the decompression random range min/max, FXLocalPositionOffset, and the Staggers list. The asset now keeps everything under Data. The break sound is a BreakSuccess event whose mValue is zero when unset. The decompression range is m_DecompressionForceScaleRange with Min and Max. The breakable offset is BreakLocalPositionOffset, and the staggers are Thresholds. So each read has to move to the Data equivalent with the same meaning. The sound coroutine starts only when BreakSuccess is set, and the SoundArgs eventName takes BreakSuccess directly. The callback flag type is AkCallbackType, not CAkCallbackType.

In the connection lookup, a bare World inside the SELRENEX.Unity.Game namespace probably no longer resolves to the entities World. Some other Unity or World symbol likely wins first. I'll fully qualify it as global::Unity.Entities.World, which is the least invasive fix, rather than adding an alias that would affect the rest of the file. The joint query also asks for PhysicsConstrainedBodyPair, but the body pair is now read from PhysicsJoint itself, since that is where EntityA and EntityB are. I'll query on PhysicsJoint alone and read both entities from it. The match against goe.Entity stays the same. The scan still touches every joint in the world, as the comment warns.

The mass check compares against PhysicsMass.Zero. What matters is avoiding 1 / InverseMass when InverseMass is 0, so I'll test InverseMass == 0 directly. That is exactly the case the comment describes, and it no longer depends on a Zero constant or on Equals comparing other fields. The action tracker handler filters on an action type enum. Events now carry a TrackingAsset, so it should compare against the asset's YankLockPAT. The handler still returns early and does nothing else.

For building from code, I'll add a parameterless constructor and one taking the joint asset, a rigidbody asset and the FX offset transform. The rigidbody asset is accepted for callers' convenience but isn't stored; it's worth checking whether anything needs it later. Since the type uses GetComponent, gameObject and StartCoroutine, constructing it with new probably won't give it a live GameObject. So the separate setup step, given the EntityManager and the part entity, does what Awake would do. It grabs StructurePart and EntityBlueprintComponent and records the entity as the callback part. It also marks connections dirty, so they are looked up again at the next break instead of reusing a stale list. The EntityManager parameter is currently unused there.

Edge cases: the gizmo early return still relies on && binding tighter than ||. With a null asset it returns before touching Data. With a zero offset and no thresholds it draws nothing, and thresholds with a zero offset are skipped. The decompression check still only warns and never changes values. Other files move in step. StructurePart becomes partial and exposes the joint asset's TotalDurability through Data, scaled by the part's integrity. The vitality code uses MassComponent and HierarchyMember.Parent. Those callers should be rechecked against the new asset shape.

Tests should pin down a few behaviours. The break sound is queued only when BreakSuccess is non-zero. Connection lookup finds joints where the part is EntityA or EntityB, and it returns false with cleared connections when there is no world. A body with InverseMass 0 is rejected rather than producing infinity. After the setup step, the next break refreshes connections.